The test J1_23_ReportsOfAUser_AllWhenNoUserIsGiven assigns a report to a made-up user id with a hand-written insert into rpt.UserReports. No real user exists behind that id. It should create a real user through the normal user path and link the report there, so the test exercises realistic data.

Right now the test makes a random userID with NewId() and writes a row straight into rpt.UserReports with a raw SQL insert. Nothing in the user tables backs that id. The query behind ReportsDAL.RetrieveReports may join against users, or the schema may enforce a foreign key. Either would make the shortcut fragile or simply wrong, and it skips the code path the application actually uses to link reports to users.

I'll build a ZenlaFen.BRAMEVEX_Objects.User with a tag-derived username, set PWD and CreatedBy, and save it through SystemHandler.UserDAL().AddUpdateOrDeleteUser. The call passes AdditionalUserReports with r1 at Enums.AccessLevel.Full, and I assert that it returns true. I'm assuming AddUpdateOrDeleteUser fills in u.UserID after the insert; that still needs a look before I rely on it in the RetrieveReports call. The test should still check that the user sees exactly the "Daily" report, and that passing 0 returns both r1 and r2.